When the inspection list is filtered, clicking an inspection can show the wrong scale. For example, with a "to point" filter that leaves inspections 2 and 3, clicking the second entry (inspection 3) shows the scale stored for a different inspection. That wrong value then probably gets saved into the clicked inspection, so scales drift between records without the user noticing. The scale box should always show the clicked inspection's own stored scale, or the default print scale if it has none, and no other inspection's scale should change. This must hold for every exchange format.

The code that fills cbMaßstab after a click reads the stored scale with an index `u`. It does this for ATV-M143, ISYBAU-2001 and the tUntersuchung-based formats. It shows "1:" plus that value, or falls back to T_DruckenEinstellungen[0].S_Massstab when the field is null. Without a filter, `u` probably matches the row the user clicked, so the bug stays hidden. With a filter, the entry's position in the list and its row in the table differ, and `u` appears to follow the list position. The right index is the current inspection's row, which MainForm.AktUid already holds. So I will index all three tables with B.MainForm.AktUid instead of `u`.

I could also remap `u` through the filtered list where it is computed. But `u` may have other users I have not checked. AktUid is already the program's notion of "the current inspection", so reading the scale from it keeps the display tied to the same row the rest of the form edits. The null check and the fallback stay as they are, and only the index changes. I still need to check how `u` is used in the rest of that method.

The existing test FilterNachVonPunktUndFilterAus opens the shared example project in place. To test this I need to write a scale into the database, so the test should work on a temporary copy from Beispiel() and delete the folder in finally, as the neighbouring test does. Setting and confirming two filters repeats the reflective bOK_Click call, so I will pull that into a small helper that takes the from and to points.

The test sets row 1 (inspection 2) to 250 and filters up to "S03". It expects inspections 2 and 3 to be listed, then clicks the second tree entry. It should assert that AktUntersuchungNr is 3 and that the box shows "1:100", not 250. It should also check that the scales of all three rows are still 100, 250, 100, which catches a wrong value being written back. After that, the original from-point check with "s02" and the bFilterAus reset still have to pass.